Every effect loader in QuestEffectController casts the result of LoadBundleResource to EasyMotion2D.SpriteAnimationClip twice in a row, writing "as EasyMotion2D.SpriteAnimationClip as EasyMotion2D.SpriteAnimationClip". The second cast does nothing. It makes the lines long and noisy, it invites copy-paste spread, and it makes readers wonder whether something subtle is meant. I'd like these loads cleaned up so each one casts once. Behaviour must stay exactly the same: same asset paths, same null checks, same playback. This is part of a broader tidy-up of redundant casts in the effect controllers.

Right now each effect method in QuestEffectController builds an asset path, for example "Assets/Resources/Effects/UI/fx_ui_quest_01.asset", fx_ui_quest_02 or fx_ui_up_01. It then calls Singleton<Client>.Instance.BundleManager.LoadBundleResource(path, string.Empty, true, typeof(UnityEngine.Object)) and applies the `as EasyMotion2D.SpriteAnimationClip` operator twice before assigning to `cheer`. The first `as` already yields either a SpriteAnimationClip or null. Applying `as` to that same type again is an identity conversion, so it changes nothing. The later `if (cheer != null)` guard sees the same value either way.

The cause is almost certainly a copy-paste pattern that spread across the five near-identical methods. The fix is to drop the trailing duplicate cast and keep a single `as`. I also considered switching to a direct cast or to typeof(SpriteAnimationClip) in the load call. I'm not doing either. A direct cast would throw instead of yielding null when the bundle holds something unexpected, and that would bypass the existing null check. Changing the requested type could change how the bundle manager resolves the asset, which I'd need to verify separately. Keeping `as` preserves the current null-on-mismatch behaviour exactly.

The same kind of noise exists elsewhere. FireEffectController passes `(System.Object)path` as the user data to DownLoadBundlesAndDependency. The upcast to object is implicit, so dropping it there is equally behaviour-neutral, assuming the overload resolution stays the same. That's worth a quick check that no other overload would now bind more specifically to a List<string>. Other effect controllers probably have the same doubled cast and should get the same treatment. A project-wide search for "as EasyMotion2D.SpriteAnimationClip as" will find them.

There is no real edge case beyond null handling, and that is unchanged. A missing or wrongly typed asset still produces null and skips playback. For verification, there's nothing new to test. An existing or quick play-mode check should confirm that each of the quest and level-up effects still loads and plays. Forcing a bad path should confirm the method still returns quietly rather than throwing. The build compiling cleanly is the main signal, since the change is purely syntactic.